When the project picture is taken from the 3D view, it always shows the view's own background colour, and the "Background white" option on the project page has no effect. With the option ticked, the captured picture should have a white background, and the 3D view itself should keep its normal colour afterwards. Images pasted into documents or reports look cleaner on white.

Today the capture makes the OpenGL control current, calls c.Refresh() to render, reads the frame back with GL.ReadPixels into a 24-bit bitmap, flips it vertically and passes it to setProjectImage. Nothing in that path checks dpd.coWhiteBackground, so the picture always carries OGL.ColorBackGround. I don't want to paint the background white after the capture. Pixels that merely match the background colour would be hard to tell apart from the model. Instead, before the Refresh, I save ColorBackGround and set it to Color.White when the option is ticked. After the pixels are read and UnlockBits is called, I restore the saved colour and call c.Invalidate(), so the on-screen view draws in its own colour again.

The restore happens whether or not the option is on. That is harmless when nothing was changed. A test should tick the option, capture, and check that pixel (0,0) is white. It should then untick the option, capture again, and check that pixel (0,0) matches ColorBackGround. That second check does not confirm that the colour was restored.